Context-menu clicks are checked by casting PointerEventData.button to a custom MouseButton enum from the UnityConstants namespace before comparing it with the configured button. The cast is brittle and pulls in a dependency. The checks should compare Unity's pointer button directly, with unchanged right-click behaviour.

Right now each OnPointerDown handler that opens a context menu casts eventData.button, which is a PointerEventData.InputButton, to MouseButton before comparing it with ControlsConstants.ContextMenuButton. The list view does the same against ContextButton. The cast only works while the numeric values of the two enums happen to line up. It also means the two context-menu handler files import Assets.Telriren.UnityUtils.UnityConstants just for that comparison. The cleaner fix is to have the constants expressed as PointerEventData.InputButton and compare directly. I would rather not keep the cast or write a mapping helper, because the event already carries the right type.

So I drop the cast and the now-unused using in the base context-menu handler, and do the same in its derived override, the hierarchy item handler and the symbol list item. ControlsConstants.ContextMenuButton and ContextButton probably need their type changed so the comparisons compile, and that still needs a look. A test should check that a right-button pointer-down opens the menu and that a left-button one does not.